The JSON serializer tests only cover simple values. They do not check that names holding quotes and backslashes survive serialization. They also do not check that anonymous objects with an enum, a decimal and a nested object come out right when the thread runs under a culture such as de-DE, where the decimal separator is a comma. Output that breaks or changes under those conditions would give clients corrupt JSON, so the tests should pin both cases down.

I want to extend two tests. The `Serialize` test for a `Menu` only round-trips a plain name, and the `SerializeObject` test only checks a `DateTime` format and a null `Note`. Neither tells me whether a value containing a double quote and a backslash is escaped so that `JObject.Parse` reads back exactly the same string. Neither tells me whether number formatting depends on the current culture. A serializer that builds text by hand or calls `ToString()` would write `1,5` for a decimal under de-DE and produce invalid JSON. An enum might come out as a number when it should be the name "Monday", and a nested anonymous object might be flattened or stringified.

The escaping check fits in one extra assertion on a fresh `Menu`, parsed back. I keep it separate from the existing `json` so the `Untagged` and `Hidden` checks stay as they are. For culture, I switch `Thread.CurrentThread.CurrentCulture` to de-DE inside try/finally and restore it so other tests are not affected. I then assert the enum name, the decimal 1.5 and `Inner.A` equal to 1. The file probably needs `System.Globalization` and `System.Threading` imports, which I still need to check. If the serializer fails these assertions, it will need fixing too.